Syncing ERP documents in the CM version gives wrong or broken line amounts in three cases. The unit lookup's fallback case can leave the unit rate wrong. Applying tax never fills the taxed price per main unit. A zero discount rate makes the code divide by zero when it recovers the undiscounted money. These amounts should be correct or at least not crash.

When the unit lookup cannot use the max unit, it falls back to returning unit ID 1. On that path it never sets `unitRate`, so the caller gets a stale or default rate that does not match unit 1. I set the rate to 1 there, which matches the base unit. In the tax routine, `TaxedPrice`, `TaxedMoney` and `TaxMoney` are derived from the discounted values, but `MTaxedPrice` is never derived from `MdisPrice`, so the main-unit taxed price stays wrong. I add it with the same `tax / 100` formula.

The discount branch checks only `disCount != 1` before computing `Money = disMoney / disCount`. So a `disCount` of 0 reaches the division. I exclude zero from that branch and turn the plain `else` into an explicit `disCount == 1` case. For zero, neither branch runs, so `Money`, `Price` and `MPrice` keep whatever they held before. I should check whether callers expect something else there. Tests should cover a zero discount without an exception, discounts of 1 and 0.8, MTaxedPrice with tax applied, and the fallback unit rate.